The list test for the selected line draws its runs with its own copy of the ProductSelection click sequence, and it finds trays with its own collector. Both duplicate what the newer drawing tests already do, so a change to the product form has to be fixed in several places. The test also only covers trays drawn exactly to catalogue sizes. I want it to draw through the shared drawing path. I also want it to show that picking a line still lists only that line's elements when one of the line's trays has a thickness that is not in the size table.

Today `Run` in ListTests scripts the ProductSelection form by hand. It opens the form, presses VELVEREN_UKS, sets depth 60, width 200 and thickness 1.5, turns on velverenRadioButton1, types the line name and presses materialButton1. It then collects `CableTray` elements from the document and returns the first one whose "Line Name" matches. The new DrawTests class already exposes a public `Draw(lineName, cover, points)` with the same card and sizes, pressing the form's CREATE control. It also exposes `Trays()`, `P(element, name)` and `Doc`. Keeping a second copy in ListTests means two places to touch when the form's sequence changes, so I am reducing `Run` to a call to `DrawTests.Draw` with velverenRadioButton1. The lookup becomes `DrawTests.Trays().First(...)` using `P` for "Line Name". That lets me drop the Electrical and Commands usings and the stale doc comment.

The second need is coverage. A real model can hold trays whose parameters were edited outside the add-in, and the list for a selected line should not break or leak other lines because of that. After drawing L1 as two segments plus L2, I open a transaction on `DrawTests.Doc`. I pick the L1 tray that is not the one I will later pick, and set its "Thickness" to 3 mm, converted to feet by dividing by 304.8. That value is not one the form offers. I edit the other segment, not the picked one, so the pick itself stays ordinary and the test probes how the rest of the run is gathered.

The test then opens ListForm, presses selectedLineButton and picks the first tray. It still asserts that every row's first column is "L1". Any further assertions on row contents probably need a look, to confirm they hold with the odd thickness. EditTests and QuantityTests keep their own draw helpers for now.